The letter editor page's toolbar save button isn't wired to anything that saves. Tapping it should save the edited letter body when it has changed and then close the page. Today the page also calls a letter-loading helper by a name that doesn't match the one the page actually provides.

Right now SaveLetterAndCloseAsync gets the editor text through GetLetterBodyAsync. If the body changed, it stores it on viewModel.Letter.Body and awaits viewModel.SaveLetterAsync; either way, it then pops the page. Nothing on the page has the (object sender, EventArgs e) signature that a toolbar item's Clicked event needs, so the save path can't be triggered from the toolbar. The helper the page provides is probably LoadLetterAsync, so I'll call that instead. The using for ResumeBuilderApp.Interfaces looks unused here, and I'll drop it the way the other views do.

I'll keep the logic in the Task-returning method and add a thin async void HandleToolbarItemClicked that just awaits it. That keeps async void confined to the event boundary and leaves the save-and-close flow callable and testable on its own. The XAML toolbar item probably needs to reference that handler name, which I still need to check. A test should pin down two cases. With an unchanged body, no save happens and the page still pops. With a changed body, Letter.Body is updated and saved before navigation.